Several game scripts use cryptic local variable names such as btt, op, g_obj, g, go, obj and lm. That makes the code harder to read and review. Rename these locals to descriptive names that say what they hold, and leave behavior unchanged.

In iTweenMapMarker, when the random roll comes in under 4, the code instantiates bPrefab into a local called btt. It then parents that object to this transform, sets its local position and scale, and sets butterActivated. The name btt gives a reader nothing. The prefab field is bPrefab and the flag is butterActivated, so the object is probably a butterfly, and butterfly is the name I use. I rename only the local and keep bPrefab and butterActivated. Renaming those fields could break serialized inspector references in Unity, which makes it a larger change than this cleanup calls for.

The same cleanup runs across other scripts in the same spirit. In those, op and go become player, g and obj become ostrichModel, g_obj becomes content, and lm becomes lifeManager. These are local-only renames inside one block each, so nothing outside the methods depends on them. No test needs to pin anything new, since behavior is identical. A compile plus a quick play-through of the spawn path is enough to confirm no reference to the old name is left.